The point symbol picker does not report whether the user confirmed. Pressing OK does not give the dialog a true result, and the callers that open it (the CSV point view and the symbol selector in the placement view) go ahead and change their button, code and default symbol even when the picker is cancelled. Changing the category in the picker also does not refresh the list of symbols shown. The picker should close with a confirmed result on OK. Callers should act only on a confirmed pick and take the chosen symbol. Choosing a category should show that category's symbols.

Today the picker's code-behind registers a close callback on the view model under `whenPointSymbolClosedWindow`. Its selection handler only copies `vm.SelectedIndex` into `vm.index`. The OK handler reads `this.DialogResult` into `vm.GetDialogueResult`, but nothing in that handler sets `DialogResult` first, so the value it reads is not an OK confirmation. The callers do not rely on it anyway. They test only that `vm` is non-null, which is true for any picker that was constructed, so a cancelled pick is applied like a confirmed one. The view model these callers now read from exposes `Res`, `CloseAction`, `getSelectedSymbol` and `getSelectedCategorySymbols`, so the code-behind has to speak that vocabulary.

I will rename the close hook to `CloseAction` in all three constructors and keep the rule that a callback the view model already holds is not replaced. In the OK handler I will set `this.DialogResult = true` and then record it in `vm.Res`. In WPF, setting `DialogResult` on a window opened with `ShowDialog` closes it. The callers do open it that way, but setting it on a window that was not shown modally throws, so any other place that opens this picker still needs a check. For a category change I will assign null to `getSelectedCategorySymbols`. That only works if its setter ignores the value and rebuilds the list, which is unusual, so I will confirm the setter really does that rather than clearing the list.

The callers move to `vm.Res` and `vm.getSelectedSymbol`, and their previews come from the symbol's `blockImageData.filePath`. A path that does not exist or is not absolute would make the `Uri` or `BitmapImage` fail, which is worth a look. A test should check three things. Cancelling or closing the window leaves `Res` false and the caller's button, code and default symbol unchanged. OK returns true with the chosen symbol. Switching category refreshes the listed symbols.